Several screens in the main scene are reached in the tests by shortcuts that no user could take. The favourites panel is loaded straight through the UI manager by its prefab name. The balance list and the version label are taken from hidden parts of the scene, switched on by the test, and the balance list's first page is loaded by calling its loader directly. Since the title bar opens these screens, the tests should open them through it the way a user does. Then a broken button or a missing first-page load shows up as a failure.

Today the favourites test calls StartMain and then GalbevelUIManager.Instance.LoadUI with PathConst.MyFavorPanelPrefab on the normal UI canvas. The balance test takes the scene's hidden "BalanceList" part via Part, calls SetActive(true) on it, and calls balance.loadData(0) itself before it waits for listData. The version test also takes its hidden "VersionLabel" part via Part and activates it by hand. Each of these skips the path a user takes to reach the screen, so they would all pass even if the title bar's buttons did nothing or loaded the wrong thing. The file's header comment says the balance list and version label are "shown by nothing in the program", and that no longer holds once the title bar opens them.

Other tests that open the search screen, the favourites screen and the message centre use a shared helper, TitleBar.Open, which takes the name of the screen to open. I'll use it here too. It is better than keeping the direct LoadUI call or the Part-and-activate steps because it clicks the same control a user clicks, and the tests keep looking up the resulting root the same way as before. The favourites panel stays identified by PathConst.MyFavorPanelPrefab, so it is still the prefab loaded by its name, just reached through the bar. Each test needs StartMain before the bar exists. The favourites test already calls it, so only the balance and version tests need it added.

For the balance list, the button itself should load the first page. I'll drop the explicit loadData(0) call so the RunUntil on listData actually shows the button triggered the load. A short comment at that line will say so. The later assertions on the balance text "余额: … 80.00 … 元" and on the first row (801, "高清效果图 现代两室") stay as they are. For the version label, the test no longer activates the root itself. It keeps the single frame before reading m_pVersionText, and the expected text is still "星图VR客户端：V" plus UpdateVersionUI.m_CurVerNum.

The header comment should change so that only the my-designs card with its star is still held hidden and shown by a test. The balance list, the version label and the favourites panel should be described as opening through the title bar. The comment above the favourites call should say the panel is opened through the title bar and is still loaded by its PathConst name. Whether the favourites flow here needs a pointer sign-in first, as the Mall favourites tests now do with TitleBar.SignIn, still needs a look. This test already signs in earlier in its body, so probably not.